Several helper methods in the battle state classes collect results into a local ArrayList named just `list`. The name says nothing about what is gathered, so the check logic is harder to read. Rename these locals to describe their contents, with no change in behaviour.

In the turn-begin state, GetListOfChessPiecesThatCanCaptureKing gathers the inactive commander's pieces that can capture the active king at its board coordinates. GetListOfPathsThatContainKing gathers the battle paths whose containsEnemyKing flag is set. Both build an ArrayList called `list` and return it. The computer-action state's BuildBattleActionArray does the same thing when it flattens every piece's actionList. The generic name forces a reader to trace the Add calls to learn what the collection holds. I'll rename the locals to kingAttackers, pathsWithKing and battleActions.

I'm keeping the untyped ArrayList rather than moving to a generic List. The callers probably expect an ArrayList, and changing the type would widen the scope past a naming cleanup. Every use of each local has to be renamed, including `.Count` and the indexer in BuildBattleActionArray. Nothing observable should change: the same pieces, paths and actions come back in the same order. Any existing check and checkmate tests should pass unchanged.